The test suite for the pipe tools misses important behaviour. The editor's save test only checks the open drawing, so it never shows that group edits survive saving and reopening the file. The Pipe Data Manager's run-grouping flow has no test at all. Nothing checks that the editors refuse a duplicate group name, or a pipe that already belongs to another group. The pipe-size dialog is untested too. Also, the "already in another group" warning should appear in a way the test host can capture and dismiss, so that path can be exercised like the rest.

Today the editor test builds a group, edits a pipe's size and an end invert, renames the group "Outfall", saves it, and then reads everything back from the same in-memory database. That proves the view models write the drawing, but not that the data lives through a save and reopen. I want that test to save to a file in the test folder, reset the host, open the file again, and only then build a fresh Editor.MainViewModel and check the group, the part size name and P2's end elevation.

That round-trip breaks the Groups helper. It takes a Database and a Network, and the Database argument is never used. Once Db is swapped for the reopened one, any Network a test held earlier is stale. So I'll make Groups an instance helper with no arguments. It will find the single Network in ModelSpace() each time it is called and read the keys of its "GROUPS" extension dictionary. That keeps the helper correct after a reopen, and callers no longer have to pass objects around.

The Pipe Data Manager needs its own scenario. A test feeds the selection input, selects the network's existing group and removes it, creates a new group, and adds objects. It then checks that the structures listed are MH2 and MH3. Next it sets P2's start invert to 97.3 and its size to 300, renames the group "Branch" and saves. A second MainViewModel should see "Branch" holding only P2, the pipe should report "300 mm Concrete Pipe", and P2's start point Z should come out as 97.525. That last figure is the real check that the invert edit reached the drawing geometry, not just the view model.

The rejection paths need their own test. In the editor, saving a new group renamed to "Trunk" should raise MessageBoxDisplayRequested once with Error.GroupNameAlreadyExists. Groups() should then still list "Trunk" and "New Group", which shows the rename was not written. In the manager, picking a pipe that already sits in another group should show "This part is already in another group!" and leave the new group's pipe list empty. Here the production code gets in the way. It shows the warning with the WPF System.Windows.MessageBox, which the test host probably cannot intercept. Switching that one call to System.Windows.Forms.MessageBox keeps the message and the prompt-again flow as they are. It probably lets the host record the text in Host.Output and take "OK" from the feed. I'd rather make that one-line switch than build a new abstraction for a single warning, but I still need to confirm the host really hooks the WinForms box.

The input order matters for the manager scenario. The feed must answer the pipe prompt, then dismiss the message, then end the re-prompt with an empty answer. If the loop doesn't stop on that empty answer, the test hangs instead of failing. So the expected sequence has to match how MiscUtil.SelectPipe handles an empty reply, and that is worth checking.

Last, the PipeSizes form. I'll give it P1 as the selected pipe, feed a choice of "450 mm Concrete Pipe" in PartSizeCB and a click on ProcessBTN, and show it through the host. I'll then assert IsProcessSuccessful, and check the part size name and an InnerHeight of 0.45 together. Checking both catches a form that relabels the pipe without really swapping its part.